The local WWWUtility variable is named `wWWUtility`, an awkward mixed-case name that is hard to read and easy to mistype. The same name recurs in several screens' request coroutines. Give it a consistent, readable camel-case name across these call sites, with no change in behaviour.

In the AccessoryEvolution request coroutine, a new WWWUtility is stored in a local named `wWWUtility`. The same name is used for the CreateWWW call and, inside the parse callback, for `ErrorString(retCode)`. The odd capitalisation makes the code harder to scan. Other request coroutines use the same name too: AccessoryUpgrade, CouponLobbyOptionScreen, ChannelSelectScreen and AccessoryFabrication. So I am renaming the local to `wwwUtility` in each of them, so the fix is consistent and not a one-off.

This is a rename only. The lambda captures the local, so every reference inside the closure has to change along with the declaration. If one is missed, the code fails to compile rather than behaving differently. I am not changing control flow or error handling, including the redundant `ErrorString = ErrorString = ...` assignment in AccessoryUpgrade. No new test is needed. A clean build and the existing request paths still reporting server error strings are enough to confirm it.